Two mail-list parsing routines name their local collection `friends` even though it holds mail entries. That name is misleading to anyone reading or maintaining the mail code. The variable should be named for what it actually contains, and behaviour must stay exactly as it is.

In the routine that fetches the mail list, the `data` array from `jsonResult` is cast to an `ArrayList` called `friends`. Each element then becomes a `MailItemStruct`. The friend-mail routine does the same with `data["mails"]`, again into `friends`, and builds `FriendMail` objects into `returnValue.lstFriendMail`. The name probably came from copying friend-list parsing code. It suggests friend records where there are only mail records.

I will rename the local to `mails` in both places, including the matching `foreach` loops. This is a purely local rename, so no other code or callers need updating. The one thing to check is that neither method already declares a `mails` local in an enclosing scope, because that would be a compile error. No behaviour changes, so the existing mail-list tests should still pass, and no new test is needed.